Two reward problems in the hole upgrade. A player with exactly 10 crystals cannot buy the 10-crystal size upgrade. The free "size up" rewarded video grows the hole even when no video plays or it is not finished. Separately, with sound and vibration saved as off, the in-game sound and vibro flags still read as on. Upgrades should cost exactly what they say, video rewards should need a finished video, and the flags should match saved settings.

In UpgradeHole.SizeUp the crystal path checks crystals > 10, so a balance of exactly 10 fails even though the cost is 10. The video path calls ShowVideo(null) and then sets sizeHole to size + 0.2 straight away, without waiting for any result. I will make the crystal check >= 10 and move the 0.2 growth, the Start() refresh and UpdateCrystals into the ShowVideo callback, guarded by onComplete. Moving the reward inside the callback fits how ShowVideo already reports the outcome; a separate availability check beforehand would miss the case where a video starts but is not completed.

The reward tests encode the old behaviour. They set 10 crystals and expect nothing to be bought. With >= 10 that would now buy, so the insufficient case has to use 9, and 9 must stay 9. I will add a step with VoodooSauce.VideoAvailable set to false: SizeUp(false) must leave sizeHole at 2.5. Then I restore availability so the later watched call still reaches 2.7. Because the balance starts at 9, PlusCrystalsAd should now give 19, not 20.

The settings test currently asserts that Admins.ads.sound and vibro are both true while both prefs are 0. That is the mismatch I am fixing, so the test should expect both false on load. After SoundChange turns sound on, it should expect Admins.ads.sound to be true. How these flags are first set from PlayerPrefs still needs a look so they follow the saved values.